The chart base class in WetterApp.Charts is hard to read. Its two animation step properties are named `add` and `addd`, which tells nobody which value each one drives. A few helpers also have misleading or needless bits. A variable that holds radians is called "degrees". Canvases and paints are called "surface". Text is copied into a throwaway local or passed through a redundant string conversion before it is measured. I want these cleaned up so the animation and drawing code can be followed and maintained. Chart behaviour, timing and rendering must stay exactly as they are.

The chart base drives two independent eased animations. `Animin` grows by a step called `add`. The step doubles every frame, is capped at 0.1, and when `Animin` reaches 1.1 it snaps back to 1. `Days` grows by a step called `addd` under the same doubling-and-cap scheme. It does this only when `IsDayAnim` is set and the instance is exactly a `HeadChart`; other charts just end the day animation once `Days` is already at least 1. Those two names differ by a single letter, and both are public properties. Reading `ResetAnimation`, the text-only branch or the frame update, I have to keep reminding myself which step belongs to which value. I'll rename them `AniminStep` and `DaysStep`, tying each to the field it advances.

These are public auto-properties, so the rename is a breaking change for any caller. I need to search the project for uses of `add` and `addd` outside this class, in derived charts such as `HeadChart` and in any view that pokes at them. I'll update those uses, or at least confirm there are none. Every assignment inside the class keeps its literal, and I have to carry each one over exactly. That covers 0.001 in `ResetAnimation`, 0.0001 and 0.000001 in the text-only path, 0.0001 at each end-of-animation reset, and the 0.1 caps. The two checks also need to stay as they are: `Animin >= 1.1` and `Days >= 1`. A slip here would change animation timing without any compile error, so I'll move the values verbatim and not tidy them.

The rest is small local cleanup. In `RotateBitmap`, the value computed as pi times angle over 180 is radians but is named `rotationDegrees`. I'll rename it `rotationRadians` and use `Math.PI` in place of the hand-typed 3.141592653589793. That literal matches the double value of `Math.PI`, so Sin and Cos return the same results and the bitmap size is unchanged. In both rotate helpers, the `SKCanvas` and the `SKPaint` are each named `surface`, which suggests an `SKSurface`. I'll call them `canvas` and `paint`. In the second helper a `canvas` local already exists, so the paint becomes `paint`.

In `DrawSimpleTextLeft` there is a local `c` that only copies `v`. I'll drop it and measure `v` directly. The two measure helpers call `text.ToString()` on what is already a string before handing it to `paint.MeasureText`. Passing `text` directly is equivalent for non-null input. For a null string, the current call throws a NullReferenceException at `ToString()`. After the cleanup, null goes straight into SkiaSharp's `MeasureText`, which probably throws an argument exception of its own. I'll check whether any caller can pass null. If none can, this difference doesn't matter.

The same kind of cleanup is happening next to this. One chart fixes its `BackgroundPain` typo to `BackgroundPaint`, and a background drawer renames `amtText` to `rise`. I'll keep the naming style consistent with those. I won't fold in any behavioural fixes; the exact-type `HeadChart` check, for example, stays as it is.

For verification, the build is the first gate, because it catches any caller still using the old property names. Beyond that, a test should pin down the animation sequence. After `ResetAnimation`, repeated frame updates should produce the same `Animin` values as before: steps of 0.002, 0.004 and so on up to 0.064, then 0.1 per frame, ending at 1 with the step back at 0.0001. The `Days` progression on a `HeadChart` should be checked the same way. The rotation helpers should return the same bitmap dimensions, for example 100x50 at 90° giving 50x100, and measured text bounds should be unchanged.